The spatial wire types in ValmeDorType have been given plain names: CircularString, CompoundCurve, CurvePolygon, MultiPoint, MultiLineString, MultiPolygon, Geometry and Envelope. The old Nts- and Geo- prefixed members are gone. The index postings codec still switches on the old names, so the build fails and spatial index keys cannot be written or read. The codec should accept the new names and encode and decode every spatial type exactly as before. Existing postings must stay readable, and the new tests that build cells with these names must pass.

Today the postings codec sends eight spatial wire types to the NTS key payload path. On write, TryWriteNtsIndexKeyPayload stores the envelope as four raw doubles, 32 bytes in the order MinX, MaxX, MinY, MaxY. The three curve types are copied through as their stored WKB, capped at MaxGeometryIndexKeyWkbBytes. The multi types and the general geometry go through LorrovexCellValueGeometry before a length-prefixed WKB is written. On read, TryReadNtsIndexKeyPayload does the reverse. Envelope needs at least 32 bytes. Each curve has its own WKB factory: TryCircularStringFromWkb, TryCompoundCurveFromWkb and TryCurvePolygonFromWkb. Everything is keyed on the members NtsCircularString, NtsCompoundCurve, NtsCurvePolygon, NtsMultiPoint, NtsMultiLineString, NtsMultiPolygon, NtsGeometryCollection and GeoEnvelope.

Those members no longer exist. The enum now uses plain names, and the rename is part of a wider tidy-up across the project. In the same pass, JsonObject becomes JsonUtf8 in the index key resolver, WriteTxnAbort becomes AbortTxn for WAL frames, and field flags are read through LorrovexFieldFlags instead of ValmeDorFieldFlags. This file only has to follow the enum. The mapping is one to one: each Nts curve or multi member maps to its unprefixed name, GeoEnvelope maps to Envelope, and NtsGeometryCollection maps to Geometry.

The Geometry mapping needs the most care. In the new tests, a Polygon built through TryGeometryFromWkb with ValmeDorType.Geometry round-trips through the slab codec. So Geometry is probably the general catch-all spatial type, not only collections. In the write-side switch, MultiPoint, MultiLineString and MultiPolygon each have their own getter, and everything else falls to the default arm, LorrovexCellValueGeometry.GetGeometry. Geometry therefore keeps landing on the default arm, which is right for a general type. I am not adding a dedicated arm or changing the catch-all.

I am keeping this a pure rename inside the codec and not adding compatibility aliases such as obsolete members with the old names. Aliases would leave two spellings for the same wire value and invite drift, and every other caller is being moved in the same change. The wire format must not move at all. Postings already on disk carry the numeric wire type, so I still need to check that the renamed members keep their old numeric values. If any value shifted, old postings would decode as the wrong type even though this file compiles. The comments about NTS geometries and the envelope layout still describe the behaviour, so they stay.

Edge cases stay as they are. Envelope still needs at least 32 bytes on read and enough room on write. Curve WKB over the cap is still refused. The curve read paths still return 4 + wkbLen as bytes consumed. The two dispatch switches, one near the top of the write path and one in the read path, must list the same eight members, or a type would be writable but not readable. I should also search the rest of the project for any remaining Nts- or Geo- prefixed references, for example in the slab codec or in cell value constructors, because those would also block the build.

For tests, the new GeometryTests and SlabCodecTests cover the slab codec and construction by the new names. The postings codec also needs a round trip of one index key of each of the eight spatial types. That round trip should check that the decoded value equals the input and that the encoded bytes match what the old member produced for the same value. Ideally a fixed byte fixture for an envelope and a circular string pins the wire layout, so any later shift in numeric enum values fails loudly.